The WhatsApp-number check against the Evolution API currently expects one result object back. The endpoint actually returns one result per number requested, so the existence check fails and messages to valid WhatsApp numbers are not sent. The check should read the per-number results correctly.

Right now the Refit interface declares CheckIsWhatsAppNumberAsync as returning a single IsWhatsAppNumberResponse. The request, though, takes an array of numbers, and the endpoint at /chat/whatsappNumbers/{instance} answers with one entry per number. Deserialising that array into a single object probably leaves Content null or fails outright. Either way, in MessageSendingJob check.Content?.exists never comes out true, so sending never goes ahead. The fix is to make the interface's return type a List of IsWhatsAppNumberResponse so that it matches the wire format.

Callers then have to change too. MessageSendingJob only sends one number, so taking FirstOrDefault()?.exists is enough there. An empty list or a null Content should still count as not sent. The doc comment on IsWhatsAppNumberRequest.numbers should say the response holds one result per number. Any other callers still need a look. A test should feed a JSON array response and check that exists is read from the first element, and that an empty array blocks sending.